The generated wrapper classes, such as ShadowGenerator, Ray, Edge and Quat, are cluttered with redundant casts. Disposal casts the native pointer to void* before deleting it, and the unwrap path casts through object before casting to the container interface. The emitted C# should drop these extra casts so it reads cleanly and stays uniform, with no change in behaviour.

Today, when a wrapper owns its native object, disposal calls NativeMethods.Delete with the unmanaged_ pointer explicitly cast to void*. The static unwrap helper returns null for a null input. Otherwise it casts the managed value through object to IImplementable, takes its Implementation, casts that through object again to the IUnmanagedContainer interface, and calls the matching unmanaged accessor, for example unmanagedShadowGenerator. The void* cast is probably unnecessary, since a typed pointer should convert implicitly to void* if Delete takes one. The second cast through object adds nothing, because casting Implementation straight to the interface is an ordinary reference conversion.

I will drop the void* cast and the inner object hop. I will keep the (object) before the IImplementable cast, because the type of managed may not convert directly. Delete's parameter type still needs a check. If it has overloads, the uncast call could pick a different one. The same pattern repeats across every generated class, including Path, whose accessor returns MaxSDK.Util.Path*. So the fix belongs in the emitter, not in hand edits. A test should check that the wrappers compile, that disposal still deletes exactly once and clears owning_, and that unwrap still returns null for null.